Some local variable names in the movement and dust code are misleading. In MoveHorizontal, "speed" actually holds a per-frame distance, and in UpdateDustDirection, "inher" holds the force-over-lifetime module. I want clearer names or no temporary so readers aren't misled, with behaviour unchanged.

MoveHorizontal stores Speed * delta in a local called "speed" and then adds it to position.x. That value is a per-frame displacement, not a speed, so the name misleads anyone tuning movement. The temporary adds nothing, so I'll just add Speed * delta to position.x directly rather than invent a better name. UpdateDustDirection copies dustParticles.forceOverLifetime into a local named "inher", which reads like the inherit-velocity module. I'll rename it to forceOverLifetime so its purpose matches the property it comes from.

Both changes are naming only. The arithmetic is identical. The module is still a struct fetched from the particle system and written through with .y = dustForce, so the force still gets applied. The dash-direction constants stay untouched. Similar unclear names elsewhere, like the bounds and drag-distance locals, probably deserve the same cleanup. There is no new behaviour to test. Existing movement and dust behaviour should just stay the same.